Report totals come out wrong or fail when the application runs under a culture that uses a comma as the decimal separator, such as de-DE or fr-FR. The balances for each report item are combined by building an arithmetic expression as text and evaluating it. Under those cultures the decimal amounts turn into text like "100,5", which the evaluator does not read as a single number. Report calculations must give the same results whatever the machine's regional settings are, because users in several locales depend on these figures.

The current code folds each report item's account rows by joining totAmt, the row's CalcOperator, and amt into arithCalcString, then passing that string to Evaluate. It does the same for the rounded balances, and for the per-detail step that combines finalAmt and finalAmtInRound with totAmt and totAmtRound using RepItemCalcOperator. Every one of these joins is plain decimal-to-string concatenation, so it uses the current culture. Under a comma-decimal culture, "0+100,5" reaches the evaluator. It probably either throws or treats the comma as something other than a decimal point, and in either case the fold is wrong. The evaluator most likely expects dot-decimal text, as DataTable.Compute does, given the System.Data import.

The fix is to format each operand with CultureInfo.InvariantCulture when the expression is built. I considered dropping the string evaluation and switching on the operator directly, but that changes more behaviour than this problem needs. Setting the thread culture would affect the whole thread. Formatting at the four concatenation sites is the smallest fix. It also leaves the operators, which come from the data, exactly as they are.

One edge case still needs a look. amtRound comes from decimal.Parse of the BalanceRound text, and that parse is culture-sensitive too. If the value arrives as a boxed decimal, ToString and Parse round-trip within the same culture, so it is probably fine, but it should be checked. Negative amounts format as "-30" under the invariant culture, so "100--30" may appear, and that depends on how the evaluator handles a unary minus. This is unchanged from today. A test should run the fold under de-DE with fractional amounts, such as +100.5 then -30.25, and expect 70.25 for both the raw and the rounded totals.